The logging code has three problems. Log file paths are built by gluing strings together with backslashes, so they break on systems that use another path separator. Opening a log fails when the log directory does not yet exist. When there are more saved sessions than the limit, cleanup does not reliably delete the oldest sessions first. Logging should work out of the box and trim the oldest sessions.

GenerateNextLogName builds sm_logFile by joining AppData, WISCE_LOG_DIR and the file name with hard-coded "\\" separators. CleanSessions passes GetSessionsLogs a directory string built the same way, with a trailing backslash. I'll use Path.Combine instead. I nest two calls rather than using the params overload, probably so it works on older framework targets. Next, the StreamWriter is created on LogFileName without first making sure its directory exists. On a fresh machine the log directory may not exist, so the open fails. Calling Directory.CreateDirectory on Path.GetDirectoryName(LogFileName) before opening is cheap, and it does nothing if the directory is already there. GetSessionsLogs should still be checked to confirm it copes with the directory path no longer ending in a separator.

Cleanup has a separate bug. It walks the returned Dictionary and deletes the first sessionsToDelete entries. Dictionary enumeration order is not guaranteed, so it could delete recent sessions and keep old ones. I'll copy the keys, sort them with StringComparer.Ordinal, and delete sessions in that order. This assumes the session keys sort chronologically, which depends on how SessionName is formed and needs a look. A test should cover three things: a log opens when the directory is missing, the generated path uses the platform separator, and with more sessions than sm_maxSessionCount only the lowest-sorting sessions are removed.